The COM interop definitions in TalleFen take the data-source interface from different assemblies in different files: MISADEXLifeRecordingInterface in some, LDSLifeRecordingInterface and pelmeVio in others. Every declaration should take IDataSrc from one shared interop assembly. Then a data source obtained in one place can be passed to trace-property methods elsewhere without type mismatches or duplicate interop references.

In this interface, get_SecondaryColorEx, get_LineStyleEx and get_NameEx take a parameter marshalled as UnmanagedType.Interface, with the type written out as MISADEXLifeRecordingInterface.IDataSrc. Another file in the namespace imports LDSLifeRecordingInterface and pelmeVio. So the same COM data-source concept ends up as distinct managed types from different interop assemblies. A caller holding one IDataSrc can't hand it to a method expecting the other without a cast through object. I'm moving everything onto ComSignal.IDataSrc. Here I only requalify the three parameter types. The DispIds, the OLE_COLOR and BStr return marshalling, and Save's IUnknown parameter keep their current definitions.

The using directives in the sibling files also have to switch to ComSignal. The trace-prop class also gets a Changed event of type _IDTracePropEvents_ChangedEventHandler, probably resolved through the new import. The project references need to drop the old assemblies and add ComSignal, and any remaining uses of the old names still need a search. A test should build the project and check that each Ex method's parameter type is ComSignal.IDataSrc. It should also check that the DispId values are unchanged.